The calendar's change notifications are awkward to consume. SelectedDateChanged hands out a nullable date even though a click always produces a real day, so every subscriber must unwrap it. DisplayDateChanged passes only the new date, so navigation handlers cannot tell where the view came from. Selection should report the clicked date as a plain DateTime. Display changes should report both the old and new dates.

Right now SelectedDateChanged is an EventCallback<DateTime?>, and the click path invokes it with the SelectedDate property. That forces consumers to accept a nullable and call .Value, as the time-editor fragment does with HandlePartialValue(date.Value). The click handler already has the concrete date in hand. So I'll make the callback EventCallback<DateTime> and pass that date directly, rather than whatever SelectedDate holds at that moment. This keeps it non-null by construction.

DisplayDateChanged is an EventCallback<DateTime> invoked with DisplayDate. OnDisplayDateChanged already receives oldValue and newValue, but it discards the old one. I'll turn it into an EventHandler<PropertyChangedEventArgs<DateTime>> and fill OldValue from oldValue and NewValue from DisplayDate. The guard becomes a null check instead of HasDelegate. This drops the EventCallback's automatic re-render of the subscriber, which seems acceptable since the calendar calls Refresh itself.

Both are breaking signature changes, so every place that wires these up needs updating. That includes the DatePicker, the DateTime editor dropdowns and the time editor fragment, which can now pass HandlePartialValue as a method group. It also includes the tests. The tests should pin down two things. A day click delivers that day as a non-null DateTime. Clicking the navigation arrows raises DisplayDateChanged with NewValue equal to the new month.